When the manifest detail screen loads a different manifest, it keeps state from the one shown before. The paperwork button still works after moving from a manifest that had documents to one that has none. The pay-advance section can also stay visible when the new manifest offers no pay advance. Separately, an order that spans several movements shows its notes and order attributes once per movement. Each manifest should show only its own state, and each order's notes and attributes should appear once.

The load routine sets `ViewModel.PaperworkPageCommand` only when the manifest has a "GetDocuments" link. On the first load that leaves it null. On a later load of a manifest without the link, the command from the previous manifest survives. Pay advance is similar: `IsAdvanceVisible` is only touched through `LoadPayAdvance` when a "GetPayAdvance" link exists, so it is probably never turned off again. My fix is to reset both to their empty state, a null command and false, before the link checks, so every load starts clean. I could add else branches instead, but an unconditional reset reads more simply and can't be skipped by a later early path. I still need to confirm that `LoadPayAdvance` sets `IsAdvanceVisible` to true when it succeeds.

Notes and attributes are gathered with `SelectMany` over every movement. Since they belong to the order, an order with several movements repeats them. I plan to use `DistinctBy(x => x.OrderID)` on the movements first, which keeps the first movement of each order. That only works if every movement of an order carries the same note and attribute lists, which I should check. I also need to check that `DistinctBy` is available on our target framework. Tests should cover loading a manifest with documents and advance followed by one with neither, and a two-movement order whose notes and attributes each appear once.